The start chain test ends with the new player in the main city, but the tutorial data it boots with only has the head tutorial and the first tutorial. The first tutorial does the switch to the main stage, and the forced tutorials never reach their end. So the test never shows the main window leaving its tutorial look. The chain should run through the end of the forced tutorials, and the test should check that the main window then shows its full UI.

Today the test data has tutorial 10 chaining to 30. Row 30 carries the end node "30:0", so finishing the first tutorial switches to the main stage. The test then checks that the server's `guideInfo` holds `DmConstant.First_Tutorial_Id`. That path never reaches the point where the game treats the forced tutorials as done. The main window's look under it goes unchecked, so we learn nothing about whether `GUIWndMain` drops its tutorial look. I'll extend the tutorial data rather than faking the done state in the test. Row 30 loses its end node and chains to 180. The new row 180 requires 30 done, runs in the tutorial stage, and carries "180:0" with no successor. That keeps the same mechanism the real flow uses, where an end node on the last tutorial does the stage switch.

With 180 now last, the progress the world server keeps should be `DmConstant.ForceTutorialEndId`, not the first tutorial's id. I'll assert that it equals 180, and fix the test's comment to match. The existing checks on tutorials 10 and 30 being done stay. So do the checks that the castle view and main window are active. The new checks pin down the visible outcome: `goShowMainUI` is active and `goHideMainUI` is not. I should still look at how the main window decides between those two objects, to be sure it keys on the forced-tutorial end and not on something the stub server leaves unset.